The single-byte code-page encoding still imports unclear namespaces and overrides methods that carry unreadable or outdated names. The base encoding's members are getting readable names across the font encodings, so this class needs to follow, keep compiling, and keep decoding text exactly as it does today.

CodePageEncoding derives from BaseEncoding. It overrides q1441CIDnte, which decodes a CharacterCode: the soft hyphen passes through, codes below 256 go through the shared base encoding, and anything else becomes U+FFFD. It also overrides GetByteMap, which hands back a byte map only when the target is one of the shared encoding instances, matched by reference. The base class now declares the abstract TryGetChars and GetCodeMap. The old names no longer exist to override, so this class stops compiling unless it follows. I rename both overrides and keep their bodies as they are. I also replace the two unclear usings with aliases to FontEncodings2.BaseEncoding and Text2.CharacterCode.

I mark the class partial, as the Standard, Type1 and Symbol encodings are. I keep the old names in one place only: the base class's partial already forwards q1441CIDnte, TryGetUnicode and the other legacy names to the new members, so existing callers still work. A test should pin the three decode paths: the soft hyphen, a code below 256, and a code of 256 or more returning U+FFFD. It should also pin that GetCodeMap returns a map only for the exact shared instances.